Expiry times in the global application settings do not survive a save and reload. When a settings file is written with a checksumless or checksummed data expiry time and then read back, the value is probably lost or comes back wrong, so a higher settings level cannot override the expiry time. Saved expiry times should read back unchanged and still merge over lower levels.

At present, Setting_ChecksumlessDataExpiryTime and Setting_ChecksummedDataExpiryTime are Nullable<TimeSpan> properties that are serialized directly. XmlSerializer does not handle TimeSpan well: it probably writes an empty element, which reads back as zero or not at all. The existing merge test never exposed this because it reads handwritten XML that sets only WarnOnTemplateConversionErrors. I will make the serialized properties strings holding an XML duration, and have the [XmlIgnore] TimeSpan views convert with XmlConvert.ToString and XmlConvert.ToTimeSpan. A string keeps the "absent means not set at this level" meaning through null, so Merge checks for non-null instead of HasValue. I prefer this to adding custom IXmlSerializable code, because it keeps the existing Setting_ and typed-view pattern.

Edge cases: the getters still throw when no level supplied a value, because XmlConvert.ToTimeSpan rejects null. A malformed duration in a file will also throw, but only when the value is read. The test should write a settings object with two values through XmlFiler, rewind the stream, and read it back. It should then check that the overridden checksumless time (3 days) replaces the lower value, while the omitted checksummed time stays at 30 days.